The rock-splitting and spawning scripts still have redundant noise. Shard lookups go through `thisSplitRock.gameObject` even though `thisSplitRock` is already a GameObject. The spawner casts the result of the generic `Instantiate`. Both should be tidied so the code reads plainly, with no change to gameplay.

In `LiveRock`, the split path creates `thisSplitRock` with `Instantiate(SplitRockPrefab, ...)` and assigns it to a `GameObject`. It then fetches the two shards through `thisSplitRock.gameObject.transform.GetChild(0)` and `GetChild(1)`. On a GameObject, `.gameObject` just returns the same object, so the hop adds nothing and only makes the reader wonder whether `thisSplitRock` is really a component. I'll drop it and go straight to `thisSplitRock.transform`. The child indices, the reparenting to `RockSpawner.transform` and the `shardSize` math stay the same.

The same kind of noise is in `RockSpawnController.CreateFreshRock`. The generic `Instantiate` already returns the prefab's type, so the `(GameObject)` cast can go, probably the same for other spawn sites. Nothing changes at runtime. The points to check are that splitting still yields two shards parented under the spawner, and that a fresh boulder still reaches `JControllerScript.SyncToNewRock`.